When an enemy's `Goto` callback issues another `Goto`, the second goal is dropped: the enemy never walks there and its callback never fires. Chained moves need to work. Separately, a move that times out should report failure instead of arrival, so callers can tell the two apart.

In the follow logic, once the agent is within `stoppingDistance` of `m_NavMeshAgent.destination` or `m_FollowTimeOut` runs out, the code calls `Stop`, invokes `m_PositionReach(true)` and then sets `m_PositionReach` to null. If the callback calls `Goto` again, it installs a new callback, and the line after the call wipes it out. The new goal loses its callback, so `reached` in a chain never becomes true. The fix is to copy the delegate into a local, clear the field, and then invoke the local. That way anything the callback sets survives.

While I'm here I also pass the arrival result instead of a constant true, so a timeout reports false. That changes behaviour for existing callers, and whoever relies on `true` probably needs a look. The test chains two `Goto`s from a stopped-AI fight. It waits, asserts that the second callback reports true, and checks that the final position is within the stopping band of the second target. One action test's spawn escape also changes to a full-stick drag so the player outruns the spawns.